The exclusive packs in the in-app shop point at a per-pack purchase counter on Data through ExclusivePack.packBuyed, but Data has no such prefs. Purchases of packs 1 to 3 are therefore not counted or persisted. Each pack needs its own saved count.

Data keeps the player's saved values as PlayerPreference fields, each with its own key, such as pref_playerExp or the coins and crystals transactions. The exclusive packs need a counter to read and write, and the comment I am adding says ExclusivePack.packBuyed points at it. Right now Data has nothing for it to point at. The fix is one plain PlayerPreference per pack, pref_pack1Buyed through pref_pack3Buyed, each with a key that matches its field name. That keeps them in the same form as the other simple counters, and they persist like the rest.

I'm choosing three scalar prefs over one PlayerPreferenceArrayInt. The pack code probably binds by field name through a singleton-field reference on Data.I, so separate named fields are easier to point at. The ExclusivePack wiring still needs a look. A test should buy a pack, restart the engine and boot again, then check that the right counter has gone up and the others are unchanged.